When a quest completes while the quests window is open, the cards don't refresh. They keep showing the finished quest in its old slot. Tapping abandon on a card that now has no quest behind it can index past the end of the current-quest list. Open cards should update immediately, and abandoning an empty card should do nothing.

When a quest finishes, the completion code resets its progress key in PlayerPrefs and removes the quest id from player_current_quests. The remaining quests shift down one index, but nothing tells an open quests window about it. The cards keep their old text: card 1 still shows the completed quest, and the last card points at an index that no longer exists. abadon_quest_and_get_different reads player_current_quests[id] directly, so tapping that stale last card goes out of range.

I'll fix this at both ends. After the removal, I check whether the "quests_screen" object's scale_by_state state is 1, meaning the window is open. If so, I call prepare_quests_window_visual_look_openup so the cards collapse onto the remaining quests. Checking the state means a closed window isn't touched; it probably rebuilds when it next opens. Separately, abadon_quest_and_get_different returns early when id is at or past the list count. That covers any card left empty, however it got stale.

A test should complete a quest by spinning with the window open. It should check that the list shrinks to the other two quests and that the first card now shows the next quest. Abandoning the empty card should change nothing. Abandoning a live card should swap exactly the quest that card shows, with no exceptions thrown.